After a tab is renamed, creating a new tab under the tab's old name gives two tabs that the application cannot tell apart. When the new tab is picked in the tab list, the strip and the canvas show the renamed tab instead of the one just created. A new tab must always be its own tab, whatever name it gets and whatever names other tabs had before. Picking it in the list must select that tab in the strip and on the canvas. The renamed tab must still reach the layout and the saved project file under its new name.

When a tab is picked, the list hands the tab container a copy of the tab, not the layout's own object. The container finds the real tab with `_tabsList.FirstOrDefault(t => t.Name == tabItem.Name)` and sets the index with `GetTabIndex(tabItem.Name)`. Renaming changes only `DisplayName`, and the existing test checks that `project.Layout.Tabs[0].DisplayName` becomes "Renamed". So the renamed tab probably still carries `Name` "A". A new tab created as "A" then shares that key. The lookup returns the first match, which is the renamed tab, and the strip and canvas land on the wrong one.

I want `Name` to act as a key that no other tab in the layout shares, kept apart from the text the user sees. That is where the work lies, and it probably belongs in whatever code builds a new tab or names it. Matching by reference is not an option, because the list sends copies. Matching by `DisplayName` fails as well: two tabs can show the same text, and the displayed text changes on rename. I will only clarify the container's comment, so it says the match is by key (`Name`) rather than by name. `GetTabIndex` keys on `Name` too, so it stays consistent once keys are distinct.

A side effect is that `Name` may no longer equal the text a test or user expects. The tests that read tab names should therefore compare `DisplayName`, both for the tab that stays in the previous project after a new layout and for the tab order read back from the saved file after a move. I still need to check that project files saved earlier, where `Name` and the displayed text are the same, load and select correctly. I also need to check that a tab's key survives a save and reload.

For the test, I will pull the create, add-to-layout and post-401 steps into a helper that returns the tab, and reuse it in the setup loop. The rename test then goes one step further. It adds a new "A" and selects `ViewModelList[2]` in `AvailableTabs`. It then asserts with `Assert.Same` that both `CanvasContainer.SelectedTab` and `CanvasViewModel.Instance().CurrentTab` are the new tab object, not the renamed one and not the copy from the list.